In the voxel arena, health pickups never appear even when health is enabled, and coins never spawn or pay out even though the arena is configured with coin spawn points and a coin pickup that has a value. Health and coins should appear periodically at free spawn points up to a limit, and collecting a coin should free its slot and add its value to the round's score.

Right now the `useHealth` branch in setup is empty, so the health spawner is never scheduled, even though `GenerateHealth` exists. Coins have `coinSpawnPositions`, `coins`, `currentCoins` and `maxCoins` fields, but nothing creates a coin. When one is picked up, nothing decrements the count or credits its `coinValue`. I'll schedule health the same way bombs and power-ups probably are, by repeated invocation after an initial delay at `spawnDelay`. I'll also write a coin spawner that mirrors the bomb one rather than inventing a new pattern: return early at `maxCoins`, collect the spawn points that have no child, pick one, instantiate a random coin there, parent it to the point and increment `currentCoins`.

Collection needs a public entry point, like `BombPowerUp`, that the pickup calls. It decrements `currentCoins` and passes the coin's `coinValue` to `vam.UpdateScore`. `vam` is fetched after the invoke calls, but the first spawn is delayed, so it is set in time. The coin branch is probably already invoked by name, but that still needs a look. Tests should pin down three things: coins appear under free points, the count never exceeds `maxCoins`, and collecting one raises the score by 50.